The tests close the connected main window at an arbitrary moment, but a real user's click lands between polls. Closing during a poll's pause has to end the program and close the port and every window quietly, with no message box, and the tests should pin that down.

RunProgram starts a poll timer, runs check once the splash is gone and the main window has read the controller, and then calls main.Close() straight from that handler. CloseTests does the same with a plain main.Close(). Neither one reproduces what a user does while connected. A click arrives while Timer1 is stopped, because a tick stops it first and the poll's pause is running. That path is the one that could raise a message box or leave something open. The current tests skip over it, so a regression there would pass unnoticed.

I am moving the close into a shared helper in the Ui module, CloseDuringAPoll. It runs a short Timer that waits until main.Timer1.Enabled is false, disposes itself, and only then closes main. Both RunProgram and the close test use it. I chose a helper over calling Timer1.Stop() by hand, because stopping the timer myself would not reproduce the real pause. The close is now asynchronous, so the test has to wait until main.IsDisposed. It should then assert that no messages were shown, that SerialPort1 is closed, and that Application.OpenForms is empty. In RunProgram, the running application framework should end once the deferred close happens.